When the translations server replies with an error page, such as a 500 with a plain-text body, instead of JSON, the app start should treat it as if the translations are unchanged. It should go on to the language setup and not stall or fail. This case needs a test so that a bad server reply never blocks someone's first launch.

The start tests already check that a fresh run of the host scene Main shows the language setup and writes the chosen language to user.cfg. What no test covers is the translations fetch meeting a server that answers but not with JSON. The start reads LAB_SERVER_URL to find that server, so I can point it at a local HttpListener. I get a free port by briefly opening a TcpListener on port 0 and then stopping it. The listener answers every request with status 500 and the body "Internal Server Error". After "wait 1", the WelcomeView under Canvas/Views should contain LanguageSetupView. That means the start treated the failed fetch as "unchanged" and moved on.

I use a real local HTTP server rather than an unreachable address because a refused connection takes a different path from a reply that arrives but fails to parse. The error-page path is the one I want pinned down. The environment variable is cleared in a finally block so that other tests keep their default server. The listener loop runs in the background until the listener is disposed. If the start code does not yet handle a non-JSON body, this test shows it, and that code needs a look.